Tests that use OpenCV (face detection) abort the whole test process when GTK 3 loads before WinForms brings in GTK 2, which AVA.exe avoids by starting WinForms first. Tests that talk to the content server also have nothing to connect to. Both kinds of test should run reliably inside the test process.

TestProgram today only creates the config in Start and hands out short ids. Nothing decides the order in which the native toolkits load. When a test reaches FaceDector first, OpenCV pulls in GTK 3. The first WinForms control later loads GTK 2, and the process aborts. AVA.exe works because WinForms is up before OpenCV. Putting the fix in a static constructor that creates and disposes a throwaway Control makes it run before any other member of TestProgram is touched. So every test that calls TestProgram.Start, or even NewId, gets the right order without having to remember it. This is more reliable than asking each test class to do the warm-up.

Tests like the AutoUpdate one also need a content server listening on the port that App.config names, 18765. I want a TestServer.Start that starts ContentServer.Server once per process, guarded by a flag, because xUnit runs each test class's constructor for every test. The flag is not thread-safe, so this probably relies on those tests not running in parallel, which still needs a look. A test should pin down that face detection and a WinForms run can happen in the same process without it aborting.